In the dungeon room editor, breakables placed in a Wanderer room are not found in the Wanderer breakables list when the room is drawn. The room switches on its culture and has no branch for Wanderer. A Wanderer breakable is only found if it also happens to be in the common or wanderer prefab lists. So a pot dragged around in a Wanderer room can lose its identity, and the saved spawn pack may no longer carry its name. The editor should draw and keep Wanderer breakables by name, as it already does for the other cultures.

When the editor lays out a room's prefab spawns, it looks up each spawn's GameObject with a switch on edittingRoom.culture. Golem, Unknown and the other cultures each search their own breakables list by spawn.prefab.name. Wanderer has no case, so prefab stays null at that point. Per the comment, lookup then falls through to the common list and, probably, the wanderer prefab list. A breakable that exists only in wandererBreakables is never matched. Whatever drag handling follows then works from a missing prefab, and the name does not survive a drag. The existing comment even states the gap outright.

The fix is a Wanderer case that searches wandererBreakables by name, the same form as the Unknown case. I also drop the comment that describes the gap. I could instead append wandererBreakables to the common fallback. That would search Wanderer breakables for every culture, though, and blur the per-culture lists, so a direct case fits the pattern better. The common-list fallback after the switch stays as it is for names not in the culture list.

For the test, I reuse the RoomEditorWith helper, which wires a started editor and loads a one-room database from a temporary JSON file. The Wanderer breakables list has to be filled before the room loads, because the lookup runs when the room is drawn. So the helper gets an optional setup callback. It is invoked after TestGame.Step and before the database is written, and existing callers pass nothing. The test room is named NEST, with culture Wanderer and floors 1 to 3. It has a single spawn pack whose prefab is named WandererPot, and wandererBreakables gets a GameObject of that name. The test finds the spawn image's EventTrigger under parentRoom and builds a PointerEventData with a fresh EventSystem and that object selected. It then calls OnBeginDrag and OnEndDrag.

The assertion is that the edited room still has exactly one spawn pack and that its prefab name is WandererPot. Checking "exactly one" also catches a drag that duplicates or drops the spawn, not just one that renames it.